The quantity rule for a storage unit line, picked plus released, or only released for a take-out, lives as a private helper inside one concrete business-object update class. Other storage-unit action handlers need the same total, so it should be available to all of them. The unused imports around this code should be cleaned up too.

Today GetTotal is a private instance method in this update class. It returns 0 for a null sub-line. For a take-out (TransactionWMS.TakeoutFromSU) it returns only RelQtty. Otherwise it returns PickQtty plus RelQtty, so 3 and 2 give 5. The method uses no instance state. Because it is private to one subclass, any sibling handler that needs the same figure would have to copy the rule, and the copies could drift apart.

I'm moving it, unchanged, into the base class that dispatches storage unit actions, as a protected static method next to the protected Connection property. That is better than a public utility, because only the handlers use it. Afterwards this file no longer needs the SUSerialisation containers, SAP business item, WMS model extensions or SUPickAndPack tools imports, so I'm dropping them. I still need to check that SubBusinessItemContainer resolves wherever the base class declares it. A test should pin down the three cases: a null sub-line, a take-out ignoring PickQtty, and any other transaction summing both values.